The budget report returned by InformesService.ObtenerPresupuestos compares budgets with spending incorrectly. A monthly budget saved for another month turns up in a report for the current month. Its "Ejecutado" figure is not limited to its own month, so monthly budgets for different months all show the same spending. Each monthly budget should be measured only against the spending of its own month. Annual budgets, which FormPresupuestos saves with Mes 0, should be measured against the whole requested period. When a specific month is requested, only that month's monthly budgets and the non-monthly ones should appear.

Right now the query left-joins Movimiento to Presupuesto on category and ambit. It also applies filtroAnio and filtroMes, and filtroMes depends only on the @mes parameter, not on the budget's own Mes. The WHERE clause filters by ambit, Activo and Anio only. So a monthly budget for any month of the year comes back in a single-month report, and it picks up the movements of whatever month or year was asked for. Budgets for different months therefore end up with the same Ejecutado. The existing test has a single budget, so it never hits this.

I see two fixes. First, a Periodo-aware condition goes into the join: periods 2 and 3 keep matching freely, and period 1 must match the movement's month to p.Mes. The month expression needs both dialects, MONTH() for relational engines and strftime for SQLite, in the same way filtroMes is already built. Second, a WHERE condition that applies only when mes > 0 keeps periods 2 and 3 plus the monthly budget whose Mes equals @mes. Putting the month condition in the join keeps the LEFT JOIN, so a budget with no spending still shows 0 and is not dropped. When mes is 0 the existing filters already cover the whole year, and each monthly row is limited to its own month by the join alone.

The test should create, besides the current-month budget, a monthly budget for a different month (the previous one, or February when it is January) and an annual budget with Mes 0. For the current month it should check that only Mes 0 and the current month come back, with (400, 300, 100) for the monthly row and 300 spent for the annual row. For the whole year (mes 0) it should check 300 for the current month, 0 for the other month and 300 for the annual row.